On level 1, if no bad platform prefab is assigned in the scene, the game crashes with a null reference once the random roll picks a bad platform. A bad prefab should be optional. Without one, level 1 should simply spawn normal platforms, and the comment next to the pool setup should describe that behaviour correctly.

During setup, badPlatformsPool is created and pre-populated only when badPlatformPrefab is set. addNewBrick still calls badPlatformsPool.Spawn whenever Config.currentLevel is 1 and UnityEngine.Random.Range(0, 7) returns 0. If the prefab is missing, the pool field is null, so roughly one brick in seven on level 1 throws. The setup comment even admits this behaviour. I could create an empty or fallback pool from the normal prefab, but that fakes "bad" platforms that are not. The simplest honest fix is to add a badPlatformsPool != null check to the condition, so the else branch spawns from platformsPool.

I put the null check before the random roll. That way no random number is consumed when there is no bad pool. Whether that ordering matters for determinism elsewhere is probably minor, but it is worth a look. Other levels are unaffected. I am rewriting the setup comment to match the new behaviour. A test should run level 1 with no bad prefab over many bricks and expect no exception and only normal platforms. With a prefab set, some bad platforms should still appear.